The Disto toggle view model can currently only be built one way, so a caller that already holds a specific Disto survey engine and reference station has no way to use them with it. It should accept those directly, letting the toggle work with a supplied engine and reference images.

The existing constructor, whose body ends by subscribing Controller_OnSearchCompleted to m_controller.OnSearchCompleted, apparently obtains its collaborators in its own way. Its earlier lines still need a look. I want a second constructor that takes an ISurveyEngineDisto and a ToggleDistoModeController.ReferenceStation, stores them in m_distoEngine and m_referenceStation, and builds the ToggleDistoModeController from those fields. I am adding an overload rather than changing the existing one, because current call sites probably rely on the parameterless or default path. The wiring has to match exactly, especially the OnSearchCompleted subscription, or searches would finish without the view model noticing.

I do not add a null check, so a null engine or station passes straight into the controller, and how the controller handles that is unknown. The callers in other files that now have an engine and station at hand need updating to use the new constructor. A test should build the view model with a stub engine and reference station, cause the controller to raise OnSearchCompleted, and confirm that the view model reacts. A second test should confirm that IsActive behaves the same as it does with the other constructor.